The downward loops over the five moon indices in the moon-position code are written with the odd step `j += -1`. It behaves correctly, but it reads like a typo or leftover and makes a reader stop to check whether something unusual is intended. I'd like these loops written in the ordinary C# decrement form so the rotation steps read plainly. The computed positions must stay exactly the same, and no behaviour should change. This is a readability cleanup that lowers the friction for anyone reviewing or extending this code.

In `MoonPositions`, five loops run `j` from 5 down to 1 using `j += -1`. They rotate the moon coordinates in stages. The first rotates the x2/y2 pair by `x = lk - node` into x3/y3. The next two tilt by `inclination` into x4/y4/z4 and rotate by `node` into x5/y5/z5. The last two rotate by the azimuth and tilt by the altitude `a1` to build the viewer frame, including sx1/sy1/sz1. Adding negative one is the same operation as decrementing, so the loops are correct, just written strangely.

I'm only changing the step expression to `j--` in each of these loops. The bounds `j = 5` and `j >= 1` stay the same, and so does the descending order. Flipping the loops to run upward is tempting, and the existing comment says downward and upward give the same result because each step reads only the previous stage's arrays. Still, that would be a larger change than this cleanup needs, and keeping the order avoids any doubt about equivalence. Index 0 of the six-element arrays stays untouched exactly as before. I'll leave the comment in place since it still holds. I'll also search the rest of the file for other `+= -1` steps so the style ends up consistent.

Since the compiled behaviour is identical, no new logic needs covering. A test should pin down the output for a fixed date and observer by comparing the moon coordinates against values recorded before the edit. That guards against an accidental change to a loop bound during the rewrite.